Two places in this file use a local variable simply called `str`. One is the property getter that builds the combined error message, which appends a "Common Error Code" description to any common message. The other is the method that assembles the four-character counter string and hands it back through `outCounterString`. The name says nothing about what the variable holds, so the code is harder to read and review. I'd like each of these locals renamed to say what it actually contains. Behaviour, output text and the public surface must stay exactly the same.

In the message getter, `str` starts empty. If `_commonMessage` is non-empty, it takes that value. The loop then walks the characters backward from the last index down to index 1. It notes whether it has passed a space, stops at a '.', and otherwise inserts "." or ". " after the first other character it reaches. After that, the getter appends a "Common Error Code: (0x…)" fragment, chosen by whether `retCode` is a defined `CommonReturnCode` value, and returns the result. In the counter method, `str` is filled by `Encoding.ASCII.GetString(counter)`, reset to empty in the catch block, and copied to `outCounterString` in the finally block. In both places the local always holds one clear thing: the message being built, and the counter text.

I'll rename the getter's local to `message` and the counter method's local to `counterString`. A single shared generic name would lose that meaning, and a shorter name such as `msg` doesn't add enough over `str` to be worth it. `counterString` also lines up with `outCounterString`, which makes the assignment in the finally block read naturally. Before settling on `message`, I need to check it doesn't shadow a field or property of that name on the class, and that neither method already has a local called `message` or `counterString`. The catch block already declares `errStr`, which doesn't collide.

Every use has to change together. In the getter that means the declaration, the assignment from `_commonMessage`, both character-index reads, both `Insert` calls, both `+=` appends and the return. In the counter method it means the declaration, the `GetString` assignment, the reset in the catch block and the copy in the finally block. The loop bound still uses `_commonMessage.Length`, and it still indexes the renamed local, exactly as it does now. Nothing outside these methods refers to these locals, so no other file needs touching.

This is a pure rename, so tests only need to confirm that nothing changed. For the getter, I'd check the text for an empty message, for a message ending in a period, and for messages where the punctuation gets inserted, each with both a defined and an undefined return code. For the counter method, I'd check that a normal run and the exception path still produce the same `outCounterString` and return code.